In the floor heating settings panel, with fillets drawn, the pipe fillet radius grid misbehaves after an undo. Say I change the Ø16 radius and press Ctrl+Z, releasing Ctrl before Z. The lone Z release reaches the grid and opens an editor on the next row. Then clicking the Ø25 radius and typing a value does not give one clean edit of Ø25. The untouched row may be pulled into the change, or the click may not land where intended. A click and a value should change only the row clicked, and undo should restore that row alone.

The radius grid, GridPipeDNRads, starts an edit from the keyboard. As far as I can tell, it treats a key message on the current cell as the start of typing even when it is only a key-up. Ctrl+Z is handled as undo while Ctrl is held. But if the user lets go of Ctrl first, the Z key-up arrives with no modifier. After the Ø16 edit commits, the current cell has moved to the next row (Ø20, row 4), so an editor opens there.

The next mouse click then goes to that stray editor before it can select the clicked cell. Probably the click only ends the edit. That can raise a DataChanged for row 4 even though its value is unchanged, or leave the current cell on row 4, so the next value lands on the wrong pipe. I still need to check which of the two happens.

The fix belongs in how the grid decides to start an edit from the keyboard. A key-up should never open an editor, since typing is driven by key-down and character messages. A Z key-up is also what is left over from a shortcut. I prefer this to swallowing Z key-ups after an undo in the panel. That would be a special case tied to one shortcut and would miss other Ctrl or Alt combinations released in the same order. Ending an edit should also raise no command when the value has not changed. Otherwise a stray editor still shows up in the undo history. Other grids built on the same control probably share the behaviour, so I want to see who else relies on it.

The test should build the real panel in a shown form and collect every DataChanged command. It enters 0.12 on row 3, moves to row 4, and sends a bare WM_KEYUP for Z through ProcessKeyMessage. It then simulates a mouse-down in the middle of row 6's radius cell and enters 0.22 in whatever cell is now current. It should check three things: rows 3, 4 and 6 read 0.12, 0.15 and 0.22; exactly two commands exist; and undoing the second one puts row 6 back to 0.25.